The test scene setup builds the coin screen as if it were a full gear shop, with its own copies of every pack, paint job and buy item. The real coin screen carries only a title and its back button, and shows the packs over the shop it replaces. Tests should build it that way, so they exercise the coin screen as it actually starts.

Right now `SceneSetup` routes "CoinScreen" through the `GearScreen` helper with "BackFromCoinsButton" as the back item. The only concession is the `name != "CoinScreen"` check that skips "MoreCoins". Everything else still gets created as the coin screen's own children: BulletPack1 through Paintjob2_2, BuyBullet and BuyHealth. So when the manager wires up tabs or texts by name, it always finds its own items, and the tests never hit the case where those items belong to the shop still on screen underneath. I'll build "CoinScreen" directly instead: a `GearScreenGUIItemsMAnager` pointed at "CoinsSubScreen", a "Title" text reading "More coins", the "BackFromCoinsButton" item, then `Prefab`. With that, the `GearScreen` helper only serves the real gear screens, so it can always add "MoreCoins" and the name check goes away.

The prefab no longer carries those names, so other code has to cope. `setAsTabButton` needs to fall back to `GameObject.Find` for an active item of that name. The buyBoat toggles in `GearScreenGUIItemsMAnager` need to run only when the manager is "GearScreen(Clone)". One edge is that `GameObject.Find` sees only active objects. If the replaced shop has already gone, `setAsTabButton` would probably dereference null, so that ordering needs a look. A test should pin down that the coin screen, starting while a gear screen is up, takes that screen's items as tab buttons, and that selecting paint jobs from it leaves buyBoat1 and buyBoat2 untouched.